The scripture editor's right-click menu is never routed through SafeMode today, so restricted or hidden commands still show up there while other menus respect SafeMode. The SafeMode components are now in the build, so the editor's context menu should be filtered like the rest of the UI.

Right now the `using Synozo.SafeMode` directive and the two calls at the end of the context-menu handler sit behind `#if SAFEMODE`. The comment says they wait for `SafeModeManager` and `SafeModeEditAdapter` to be in the build. Since the symbol is probably not defined, the menu gets its footnote items and is then shown unfiltered. Those types are now in the build, so the guard only keeps the filtering off. I could define `SAFEMODE` in the project instead. That would leave a dead conditional around code that should always run, so I remove both guards and their waiting comments.

The order stays the same: `AddFootnoteContextMenuItems` runs first, then `StoreRelevantComponents`, then `SetupControl`. That way the footnote entries go through the filter too. I still need to check whether other files carry the same `SAFEMODE` guard. A test should open the editor's context menu and confirm that `SetupControl` receives it, including the footnote items.